In the type-data activity view's radio-button checked handler, the view model sits in a local called `m`. The single letter hides what it holds and makes the selection logic hard to follow. Give it a descriptive name so the handler reads clearly. Behaviour must not change: same flag reset, same lookup order, same selection.

ToggleButton_OnChecked casts the sender to a RadioButton and the DataContext to TypeDataActivityViewModel, storing the latter in `m`. It clears IsTypeDataSetFromList. If MainTypeDataSets holds an entry whose Tdnr matches the button's DataContext, it selects that entry. Otherwise, if TerminalTypeDataSets is non-null, it selects the first terminal set with that Tdnr. The only problem is readability: `m` shows up many times and tells the reader nothing. I'm renaming it to `viewModel` and touching nothing else, so the rename can be reviewed as purely mechanical.

I'm keeping the double lookup in MainTypeDataSets (Any followed by First) and the terminal branch's First, which throws when nothing matches, as the existing comment says. Swapping to FirstOrDefault or collapsing the lookups would change behaviour and belongs in a separate change. The variable is local, so nothing outside the method needs updating. Because behaviour is identical, existing tests of the selection should pass unmodified. The one thing worth pinning down is that a check picks the main set first and falls back to the terminal set.